A ten-pull diamond summon has two problems in the summon panel. It does not get the diamond cost and summon labels, so its confirmation prompt reads wrong. And only the first summoned role ever reaches the client's role list, so the other new roles stay missing until the game restarts. Every newly gained role should appear at once.

The switch that picks the cost and summon-type strings handles `DiamondOne` with the CASH and SUMMON_CASH labels, but `DiamondTen` has no case there. It should share those labels. After the server responds, the code looks only at `response.AddedRoleInfos[0]`. It adds that one role to `roleManager.RoleList`, and only when `SummonRole` is true, `ToFragment` is false and the type is not already listed. Any later added role in a multi-pull is dropped.

I'll loop over every entry in `AddedRoleInfos` and add each role whose type isn't yet in the list. That keeps the existing guard against adding the same role twice when it is summoned twice. I drop the `SummonRole`/`ToFragment` check, and I trust that the server only puts genuinely new roles in `AddedRoleInfos`; that should probably be confirmed. `newRoleInfo` still takes the first entry for whatever code uses it afterwards. A test should check that after a summon the client's role types match the server account's, and that the diamond prompt names Diamonds as the cost.